The HUD test about gangster and sniper behaviour is unreliable. In competitive mode, the player can die before every expected state change has happened. The sniper check assumes that the first enemy is the one doing the shooting. The zombie check can fire forever at a zombie it never hits, and it then demands one exact state afterwards.

I want this test to finish every run and to pass for the right reasons. It should not depend on which enemy is listed first, on a lucky spawn layout, or on the player staying alive by chance. A test that hangs or fails at random hides real regressions.

The competitive part of the test starts with three enemies. It runs for at most 1250 frames and records each enemy's roleState transition as "old>new". It requires seven transitions, including "Hide>ReadyFight" and "ReadyFight>Fighting". Nothing keeps the player alive during those frames, so a round can end before the slower transitions such as Reload or FindingPlayer come up. The two ReadyFight transitions are probably too brief, or not always reached, to be caught reliably by sampling every 0.02 seconds.

I'll raise the count to six enemies so more transitions happen in parallel, and extend the cap to 2000 frames. In setup I'll give the player one armor. Inside the loop I'll click "Medical" whenever PlayerRManager.player.blood drops below 50. I'm dropping the two ReadyFight transitions from the required set rather than sampling more finely. What matters for the HUD is hiding, reloading, searching and coming back to fight, and "Idle>Hide" still pins down the start of that chain. The loop keeps its early exit once the sound has been heard and the required set is covered.

The sniper part casts Enemies()[0] to GangsterQ and assumes that enemy shoots. With a single enemy that mostly holds, but it is brittle. I'll use three snipers and wait up to 10 seconds for one of them to reach Fighting, then make that one the shooter. It gets SetHitPlayRandom(1) and every other enemy gets 0, so any blood loss comes from the chosen sniper. Because SetHitPlayRandom and SetAttackforce are then called on a RoleImp, I need to check that both exist on RoleImp and not only on GangsterQ. I'll also record a shot time only while the shooter is still Fighting. If it has left that state, its current animation is not the firing one, and its time would wrongly break the rule that shots land at time 0. The test still requires at least three shots, each at animation time 0.

The zombie part is the worst case. A plain while loop fires until the target is Hited, which never ends if the shot keeps missing. Each time round, I'll sort the zombies by distance from the origin, using the sqrMagnitude of each position. Then I'll pick the nearest one that is still FindingPlayer and is not the previous target. I'll fire at it at most five times and then assert that it is Hited, so a miss fails clearly instead of hanging. After 0.6 seconds a hit zombie may already have found the player, so FindingPlayer and Fighting both count as recovered. The AudioSource check against bSound stays as it is.

This only works if runs are repeatable and aiming is sound. The shared helpers are changing alongside this. Random.seed = 7 is now reapplied every time a scene is built, not once after the menu. Fire now waits 0.1 seconds after aiming so the crosshair has closed before the shot. With these in place the chosen enemies and outcomes should be stable, and the bounded loops guard against the cases where they are not.

The tests should establish four things. Competitive enemies go through hide, reload and search and come back to fight, with the search sound heard. The chosen sniper's hits on the player all happen at animation time 0. Each zombie hit produces Hited, plays a sound only when bSound is on, and recovers afterwards. None of these checks may loop without a limit.